Tests that sign out fire the settings page's SignOut command straight away, even when it isn't yet able to run. That makes these flows flaky or leaves them testing something a real user could never do. Sign-out in tests should happen only once the command is actually available, the way a real tap would.

In the communications test helper, and in several auth tests, we get the AppSettingsPageViewModel from the freshly reached AppSettingsPage and call SignOut.Execute(null) straight away. Execute skips any CanExecute gate. If the settings view model is still loading, or has disabled the command, the call either does nothing or runs early in a state no user could reach. After that, waiting for SignInPage or the inbox can time out for no obvious reason.

I'll route all of these through AppRun.TapWhenEnabledAsync, which probably waits for CanExecute to become true and then executes, and I'll await it. The alternative is to sprinkle Until(() => SignOut.CanExecute(null)) before every call. That repeats the same wait in many places, and a shared helper keeps the behaviour uniform. The auth tests need the same swap, including the maintenance case, where the store flag gets set before the tap. The existing assertions afterward should still hold as they are.